Several battle rule tests check spells and summons on objects they assemble themselves rather than on the cards the game ships. For healing (26), sunflower (27) and the barrel (45) they write their own level rows (radius, duration, percent, unit count, delay) over the game's data. The barrel also runs at level 1, so a wrong level on its units would go unnoticed. These tests should cast the real cards through the battle as a player would, and check what the player sees. Also wanted: a test that the Dark Rider keeps fighting after its charge and calls up Shades.

Today the healing and sunflower test spawns two level-1 units of card 1 at the same spot. It then calls a helper, HandMadeSpell, which builds a GameObject with a stub SkeletonAnimation, an AnimationController, a Character with a hand-written CharacterData, the spell component and a bare circle object. It also writes a level row for each card into Game.EnemyDataFollowLevels, calls Active directly, and inspects multipleTargets. The barrel test does the same, setting IdCharacterInBarrel to 1 and attaching a BezierExtension by hand. None of this goes through the prefab, the shipped data or the normal cast path, so the tests could pass while the real cards misbehave. Worse, the written rows replace the loaded data in Game.EnemyDataFollowLevels, which other tests in the same live battle may then read.

I'll drop the helper and cast through LiveBattle.Spawn with isSpell: true, as the player's hand does. For the area spells I need both units inside the circle. I'll spawn two Knights (8) at -4 and 4 on opposite sides and wait, with a limit of 20, until the gap in x is under 2. Then I cast each spell at my unit's x. Since multipleTargets now belongs to a spell object the test never holds, I'll check what shows on screen instead. The check is whether the unit's CharacterUI.DisplayEffectRecive has a child named "heal" or "atk_speed". After half a second my Knight must show the icon and the enemy Knight must not. The messages name the card and icon so a failure is readable. Both spells run in one loop. I should check that the heal icon from the first loop pass does not linger in a way that confuses the second; since the icons differ, it probably does not.

For the barrel I'll spawn card 45 at level 2, not 1. Level 1 cannot tell "the barrel's level" from a default of 1. The carried unit comes from the prefab itself, Gui.CharacterPrefabs[44]'s BarrellSpell.IdCharacterInBarrel, not a value I pick. The expected count comes from the shipped level-2 row: index 1 of Game.EnemyDataFollowLevels[45], first property. That this first property is the unit count is my reading of the data and still needs a look. After 1.5 seconds every new unit with the carried id must be at level 2, and their number must match that value. If the shipped delay is longer than the wait, the count check fails clearly, which is the right signal.

The new Dark Rider test spawns card 42 for the player and a Knight opposite. It then waits up to 20 for any Shade (39) to appear. A Shade only shows up if the rider survives its charge and lands ordinary attacks afterwards. That is the behaviour to pin down, so the test asserts nothing about the charge itself. Cleanup removes the rider, the Knight and every Shade.

Each test removes what it spawned so the shared LiveBattle fixture stays clean for the next one. The barrel test computes the units to remove by taking the difference from a snapshot taken before the cast.

With HandMadeSpell gone, nothing uses System.Type any more, so the System using goes too. The tests should pin down three things: the caster's side only, seen from the screen; the barrel's own level and shipped count; and Shades after the rider's charge.